Running a script compiles it against a reference list that ScriptRunner assembles itself: the caller's assemblies, the context assembly, the EF project's assemblies, and its own base set. The editor builds its list separately in ScriptWorkspace, so the two can drift, and code that checks cleanly in the editor could fail or bind differently on run. Launching the runner has a second path through dotnet and QPad.Runner.dll, and connection strings and SQL text are quoted by calls scattered across files. I want one reference list shared by editor and run, a single way to launch the runner, and one shared literal quoting helper.

Today RunAsync collects paths in `references` (the passed assemblies plus the context path). It then hands Compile that list joined with `database?.EfCore?.References`. Compile turns each path into a MetadataReference and puts `BaseReferences.Value` in front. ScriptWorkspace.References already does the same job for the editor: it appends the context path and concatenates the EF references. But it is private, so the run path keeps its own copy. Two copies of "what a script compiles against" will drift. When they do, the squiggles and the run disagree, which is the worst kind of bug to report.

I'll make ScriptWorkspace.References internal. Compile will take the `List<MetadataReference>` it returns and pass it straight to CSharpCompilation.Create. I need to check that the workspace list really starts with the same base references that `BaseReferences.Value` provided. If it doesn't, moving them into the shared method is part of this change. The local `references` list stays as it is, because the runner still gets those paths as arguments to load at run time. That is a different concern from compile-time metadata.

Because the EF reference list is now read from more than one place per run, EfScriptContext.References should probably stop scanning the directory on every access. Making it a get-only initialized property computes it once per record.

Next is quoting. The SQL program builder and EfScriptContext both call SymbolDisplay.FormatLiteral directly. One shared ScriptSource.Literal gives every generated literal the same escaping rules. EfScriptContext can then drop its Microsoft.CodeAnalysis.CSharp import. I'd rather have one helper than several call sites that each chose the `quote: true` overload separately.

For the runner, DefaultRunnerPath currently probes for the apphost and falls back to the dll through `dotnet`. That means two launch shapes, and the extra ArgumentList entry is inserted only in one of them. I'll point it at the apphost unconditionally and drop the `dotnet` special case. The remaining risk is any build or test layout that doesn't copy the apphost, so I should make sure the runner project still produces it wherever QPad is deployed or tested. In the debug branch, `script` is null only for ScriptKind.Sql. The old `if (script is not null)` quietly skipped UseScript, and the debugger would then run with no source mapping. I'll assert non-null instead, on the assumption that debugging is only offered for C# kinds. I should confirm that assumption holds for every caller that passes a DebugSession.

This ties into the DebugSession fix that ships alongside. When the adapter can't start, the runner is already waiting on stdin. If the runner is left alive, it reads the closed stdin as "go" and runs the script undebugged, so the session now kills it before rethrowing. The test should drive this end to end through ScriptRunner.RunAsync with a DebugSession whose adapter path doesn't exist. It should expect the Win32Exception, wait a few seconds, and assert that a marker file the script would write was never created. A separate check that a script using EF project types compiles in both editor and run would pin down the shared references.